The sprite-setting code in RankInfoPanel writes to a member with the unclear name `mbu` for the item icon and the rank trophy medals. The same opaque name shows up across many UI scripts. Icon and medal assignments should read plainly as setting the sprite name, so the UI code is readable and keeps working with the sprite widget's public API.

RankInfoPanel sets `ItemIcon.mbu` to the item's IconName when a value is present. In the rank switch it sets `TrophyIcon.mbu` to "medal_gold", "medal_silver" or "medal_bronze" for ranks 1 to 3, along with the width, height, font size and colour. The member called `mbu` is clearly the sprite name, and the sprite widget probably exposes it as `spriteName`. I want every caller to use that readable property. The member itself stays as it is, and I'm not adding any alias.

This is a project-wide rename, not a local one. AttrChangePanel, RankDungeonPanel, PromoBanner, BuffStatusView, NicknamePanel, AntiMacroPanel, CountdownSequence, MissionPanel, TierOptionPanel and ItemInfoPanel all need the same switch. ItemInfoPanel also assigns `mbt`, which is the atlas, so that becomes `atlas`. The remaining files still need a search for leftover `mbu` or `mbt` uses. Behaviour has to stay the same, including the null check on value and the medal sizes. The compiler is the main check. A quick UI test should confirm that rank 1 shows the gold medal at 56 by 56 and that item icons still resolve.